The ad tests in AdsTests carry "J17" and "J43" labels in two test names and in the class summary. These codes mean nothing to a reader of the tests. The names and the summary should describe the behaviour alone, so the tests read on their own and stay stable.

Two test methods are prefixed with job codes: J17_AfterTheFreeRefreshTheRefreshPlaysAnAdAndThenShowsNewCandidates and J43_TheSponsorPlaysAnAdAddsItsMoneyAndIsOfferedOnceAMonth. The class summary repeats "(J17, J43)". The rest of each name already says what is checked: the paid refresh after the free one, and the monthly sponsor offer. The prefix adds only an opaque reference that nobody can interpret without outside context. I plan to drop the prefix and keep the descriptive part unchanged, because renaming the behaviour part too would churn test history for no gain. I also plan to trim the parenthetical from the summary, which still says the class covers the provider order and the two rewarded-video jobs.

The test bodies stay as they are. Only identifiers and a comment change, so the assertions and setup, such as NewSchool, Money.Change and WaitForSettlement, behave the same. No other files are touched. Anything that filters or references these tests by their old names still needs a look, because a renamed xUnit [Fact] would silently drop out of such a filter.